Several test classes in the driver-mobile test project each declare their own private copy of the same helpers. One is a fake navigation service that records every page navigated to along with its parameters, found at least in the load board and trucks tests. The other is a fixed bearer-token provider, found in the booking, brokerage service and tracking tests. The copies are identical and can drift apart, and each new test class has to paste them again. There should be a single shared version of each helper that every test class uses, with no change to how the tests behave.

Right now LoadBoardTests carries a nested class called Navigation that implements INavigationService. It appends each call's page name and parameters to a public Pages list and returns a successful NavigationResult. The GoBackAsync overloads record the name "back", and the Uri overloads record the URI's string form. TrucksTests has a byte-for-byte copy of the same class. In the same way, BookingTests, BrokerageServiceTests and TrackingTests each nest a Token class implementing IBearerTokenProvider. Each one holds a Value, returns it from GetBearerToken, and completes RenewBearerToken immediately. Nothing about these helpers is specific to the class that holds it. They are duplicated only because each test class was written on its own.

The fix I'm going with is to move both helpers into one new file in the test project, inside the Briralix.DriverMobile.Tests namespace, as internal top-level classes. The navigation fake becomes RecordingNavigation and the token becomes TestToken. I'm renaming rather than keeping Navigation and Token. At namespace level, "Navigation" is too generic and reads badly next to Prism.Navigation, and "Token" says nothing about where the value comes from. The new names describe what each class does. I could have put them in a shared base class the test classes inherit from. But the test classes already derive from nothing and use IClassFixture<BrokerageServerFixture>, and inheritance just to share two small fakes adds coupling. Plain shared types are simpler.

The bodies stay exactly as they are. Same Pages list of (Name, Parameters) tuples, same "back" name, same Uri.ToString() recording, and the same full set of NavigateAsync overloads, including the one with optional useModalNavigation and animated. Keeping the overloads identical matters because view models like LoadDetailsPageViewModel, AutoSuggestLocationPageViewModel, EditSavedSearchPageViewModel and PostATruckPageViewModel call whichever overload they use. Assertions that read navigation.Pages should then see the same entries. The new file needs the System, System.Collections.Generic, System.Threading.Tasks, Briralix.DriverMobile.Common and Prism.Navigation usings.

In LoadBoardTests I delete the nested class and replace every new Navigation() with new RecordingNavigation(). That covers the load details test, the place picker, both uses in the saved search test, the reloads view model and the recommended loads view model. TrucksTests gets the same treatment across its post, edit and notification-settings tests. Its other nested class, Recording, the DispatchProxy that records load requests, stays where it is because it is specific to that class. In the three token-using classes I remove Token and construct TestToken in their SignIn helpers. TrackingTests keeps its own NoAutoStartMove. After removing the nested classes, some usings in these files, such as System.Threading.Tasks or Prism.Navigation, might become unused. I'll check them rather than assume, since other code in each file probably still needs them.

One edge case is a name clash. A nested type named Navigation could have shadowed something, so any remaining unqualified reference to Navigation or Token in those files would now fail to compile. That is actually helpful, because it catches any place I missed. I also need to make sure no other type called RecordingNavigation or TestToken already exists in the namespace. There are further changed files I should look through for the same duplicated classes, so the cleanup is complete rather than partial.

No new test is needed, because this is a pure move. What pins it down is the existing suite. It should compile and pass unchanged, especially the tests that assert on navigation.Pages entries and parameters, and the sign-in paths that pass TestToken into BriralixHttpClient and BrokerageService.